The T-SQL parser no longer builds against the current Matchine runtime and AST libraries. The sequence helper `Seq` now takes its output list and separator list by reference rather than as out parameters. The T-SQL keyword enum has renamed its members, so `CHANGETABLE` is now spelled `Changetable`. This file, which holds the comma-separated option list and the CHANGETABLE function check, has to compile again. Parsing behaviour must stay the same.

Right now this file calls `Seq<SqlNameExprValue, TSqlParser>` with `out options, out commas`. The runtime's signature has changed to `ref` for those two arguments, and a sibling call in another part of the parser is moving to `ref seq1, ref tokens1` in the same way, so I'll match it. Because the arguments are `ref`, the caller's `options` and `commas` have to be definitely assigned before the call. I need to check where they are declared and make sure they are initialised, not just declared. The rest of the call stays as it is: the separator `_COMMA`, the `false` flag and the bounds 1 to 2147483647. The fail test through `MλIsFail` and the `Sync`/`Commit` on success also stay. I'm also adding an alias `MatcherOps = Zenletia.Matchine.Runtime.MatcherOps` so that an unqualified `MatcherOps` resolves to one type now that several namespaces are imported. The fully qualified `FailTest.Nullable.MatcherOps` call is unaffected by the alias.

The CHANGETABLE check in `IsIdentWord` needs only the enum member rename, with the same logic. The word test still runs before `MoveNext`, so non-CHANGETABLE identifiers still never advance the cursor. Other files are doing the same rename work, for example `Punctuator.Lpar`/`Rpar` and `TSqlForOptions.Browse`. A test should parse a multi-item comma-separated option list and check that every item and comma is collected. A second test should confirm that `CHANGETABLE(...)` is still recognised and that a plain identifier in that position still fails and resets.